Pressing Calculate on the analog tab with equal high and low readings does not work. When both are zero it cannot produce a usable offset. The user should instead be told the readings must differ, and the offset and scale boxes should keep their values.

In current mode, CalculateButton_Click divides the span between the two meter readings to get AnalogScaleFactor. It then computes AnalogOffset from the low reading divided by that scale, and only afterwards inverts the scale. When the readings are equal the span is zero. The existing comment notes that the inversion then turns the infinity into 0, so the clamps further down never catch it. When both readings are zero it is worse: the offset becomes NaN, which no clamp catches and Convert.ToDecimal cannot take.

I would rather reject the input up front than try to patch the arithmetic or add another clamp. Equal readings carry no span, so there is nothing to calibrate. I put the check in CalculateButton_Click before the mode check, so it applies whichever radio button is selected. It shows "The high and low readings must differ." and returns before anything is written. The old comment then becomes stale, and I drop it. A test on the analog tab should click Calculate with the readings left equal. It should assert that this single message appears, that CurrentOffsetNumericUpDown stays 0, and that CurrentScaleFactorNumericUpDown stays 1.